The "use item" confirmation popup (sent through the use_item_sub_ensure notification with an item ID and an action) has no test coverage. We need a test that pins down how it behaves in two cases. When the player holds the item, the popup should show the item's name and the owned count, and confirming should run the action once and close. When none is held, the popup should ask for the shop's gold price. If the player cannot pay, confirming must not run the action, and the popup should still close. This guards against regressions in a flow that spends real currency.

The popup is driven by the use_item_sub_ensure notification, which carries an item ID and a callback. It reads the item table for the name, the bag for the owned count, and the shop table for a price when nothing is held. The existing tests in ItemsTests already set up items with UseItems, load tables with Play.UseTable, and drop them in a finally block. I'll follow that pattern so table state can't leak into other tests.

For the held case I deliver a QueryBagResp with one RenameCard (1100020). I send the notification, run a frame, and check that PropNameLab reads "RenameCard" and numLab reads "Own:1". Pressing ensureBtnProp should bump the counter to 1, and the popup should be gone. For the unheld case I add a ShopPB that sells ResetBook (1100021) for 5000 of item 1100005, which I take to be gold. The bag has no gold in it. The gold button label should read "[b]5,000[-]", which pins the thousands formatting and the bold markup.

The point that matters most is the refusal. After I press ensureBtnGold, done must still be 1. The popup should also close here, so the test asserts that as well. I'm keeping both cases in one test so the single counter shows the second callback never fired. I call EngineLoop.Reset at the start so leftover frames from earlier tests don't interfere. I'm not asserting any toast or purchase request, since I haven't checked what the popup sends on a failed payment.